The save routine for work evaluations is hard to read because two of its local names say nothing. One is a generic boolean that holds whether the save succeeded. The other is a transliterated word for the array of message arguments. Anyone maintaining the form has to trace each use to learn what they hold. The locals should carry descriptive names, and the behaviour should stay exactly as it is.

In SaveData, the result of TaskDAL.SaveWorkEvaluation lands in a local called isbool, which names its type instead of its meaning. It starts false and stays false when dsSave has no tables. It then decides between the SAVE and SAVE_N messages, and whether DialogResult becomes OK. The single-element string array passed to Message is called shuju, which is unclear to most readers even with the comment above it. I'm renaming them to saved and messageArgs. Both are method-local, so nothing outside SaveData can refer to them, and no other file needs to change.

The rename has to be complete. That covers the declaration, the assignment from SaveWorkEvaluation, the if condition, and both Message calls. I also need to check the Add and Edit branches between those points for any other use of either name. I'm not changing the initial false value, the Tables.Count guard, or where DialogResult is set. This is a pure rename, so no new test is needed. A check would still pin down that a failed or skipped save shows SAVE_N and leaves DialogResult unset, and that a successful save shows SAVE and sets OK.